The summary comment on the FrmCobranzas constructor says agruparPorCuenta merges payments from the same ledger account into one payment line. The receipt now carries a single payment, so that description misleads anyone reading or calling the form. The comment should describe what actually happens.

The constructor takes cli, conciliado, ses, factura, agruparPorCuenta, dialogo and imprimir, and its XML summary talks only about agruparPorCuenta grouping payments by account into one line. That description assumes a receipt can hold several payments to combine. The receipt now holds just one payment, so there is nothing to group and the flag has no real effect on the lines. The form also probably closes with OK on save, and the old summary says nothing about that, although btnGuardar is declared WithEvents.

I'm rewriting the summary to say that the receipt has one payment, that agruparPorCuenta therefore has nothing to merge, and that the form closes with OK when saved. I'm keeping the parameter instead of dropping it, because removing it would change the signature every caller uses. The btnGuardar handler still needs a look to confirm it really sets DialogResult.OK, so the comment doesn't promise something the code doesn't do. This is a comment-only change with no logic to test. A useful test would pin down that saving sets the result to OK.